The debug log uploaded to the FTP site gets a file name with a timestamp in 12-hour form and no AM/PM marker. A morning and an evening upload on the same device can then look the same, or even collide. The timestamp should be unambiguous, using a 24-hour hour.

The destination name for the T22 debug upload is built from the device IMEI and DateTime.Now.ToString("yyyyMMddhhmmss"). In .NET format strings, "hh" is the 12-hour hour, so 02:15 and 14:15 produce the same digits. These stamps are the only part of the name that can tell uploads from the same device apart and put them in order. So the name can collide, or overwrite a file on the FTP site, and it sorts wrongly. Switching to "HH" gives a 24-hour hour and keeps the same fourteen-digit width, so the naming pattern does not change in any other way. I'm not adding "tt", because that would put locale-dependent text into a file name.

The same mistake appears in the stamp for the FTP file name of the other uploader and in the "Date/Time Sent" text of the support mailto body, so I'll fix those alongside. A test should build the name with a clock set to an afternoon hour and check that the hour digits read 13 to 23, not 01 to 11.